The image upload, image delete and POS login handlers in the app web service use local names that are hard to follow. Some are misspelled (goodsGoupID), some are misleading (maxindex holds the MsgIndex form value, not a maximum), and others say nothing at all (mFilesStr, pdt, infor, tb, dsstrte). Anyone maintaining these handlers has to work out what each variable holds before they can safely change anything. The locals should have names that say what they contain. Behaviour must not change in any way: saved file names, SQL text, log entries and JSON responses all stay the same.

The upload branch reads two form fields into goodsGoupID and maxindex. It saves each posted file under the UploadImage directory with a name built from the group ID, a timestamp, the loop index and maxindex, and records each path in a dictionary called mFilesStr. It sends that dictionary to the image server. It then loops over the entries as pdt: it reads each file's size, deletes the file, and builds a column-assignment fragment called infor that depends on the index. That fragment goes into an update-or-insert statement on GoodsMsgDetail, and the upload is logged. The delete branch loops over image names as tb, running an update on GoodsMsgDetail and logging each name. The login check loads the open BRT_PosWorkLog rows into a DataSet named dsstrte and compares the UserID of the first row with the current user.

None of these names describe their contents. Reading the code means tracing every variable back to where it is assigned. "maxindex" is the worst case, because it suggests a bound when it is really the message slot chosen by the client. My plan is to rename each local to what it holds: goodsGroupID, msgIndex, filePaths, path, msgColumns, imageName and workLog. I'll leave everything else alone. Some of the surrounding handlers in this service are getting the same kind of cleanup, so the naming should match what is used there.

I'm limiting this to renames and not restructuring the branches. Collapsing the five near-identical msgIndex branches into a computed column name, or rewriting the SQL assembly, would change the text sent to the database. It would need its own review and testing. A rename-only change can be checked by reading and by compiling. Every string literal, format string and argument order stays exactly as it is. That includes the second string.Format call, which receives the fragment as argument {1} even though that format string never references it. I keep that argument in place so the call stays character-identical.

Collisions are what I need to watch for. The delete method already has MsgIndex, imgName and imagenameList. So I have to confirm that imageName doesn't clash with any other local there and that msgIndex is a new identifier inside the upload method. C# is case-sensitive, so msgIndex and MsgIndex can coexist, but I still need to check that the upload method has no MsgIndex of its own that would make the code confusing to read. The loop variable path shares the loop body with the fully qualified System.IO.Path calls, and since those are qualified, nothing resolves differently. The for loop keeps its own filepath local next to the new filePaths dictionary. Both are legal, but I need to make sure I rename the dictionary everywhere, including the FileAbsPaths assignment in the UploadOptions initializer. ImgName, size and groupIdText keep their names.

Nothing outside these methods refers to these locals, so no callers change. The form field keys "GoodsGroupID" and "MsgIndex" are part of the client protocol and stay exactly as they are. The same applies to the dictionary keys built as file{i}, the DataSet table name and the column names used when indexing rows.

For verification, the project has to compile. After that, an upload with a given group ID, index and set of files should produce the same saved file names, the same request to the image server, the same SQL text for each index value and the same log lines as before. A delete with several names joined by "[&&]" should log each name as before. A login against a shift that another user has open should return the same message with that user's name.